The main menu's SHOP entry is pushed off-screen, so on a touch device the shop cannot be reached; it should sit on the menu beside HIGHSCORE and open on a tap. Pausing and choosing RESTART or BACK TO MENU leaves bullets and power-ups on the field when more than one is in flight, so they carry into the next run. A hit scored while another bullet is still travelling should count just like any other hit. The spinning pickups should get their random spin without touching the random generator at object construction. Tests should cover all of this.

Right now `TextMenu` places `shop` at a pixelOffset of (Screen.width, Screen.height), which puts the label outside the screen. The menu test even asserts that "SHOP" does not appear, and the Shop test opens the shop with `key Q`, so a phone player has no way in. I'll move the label to (-Screen.width / 2.2, -Screen.height / 5.2). That uses the same horizontal offset as `hs` and the vertical divisor that `sg` uses, so SHOP lines up in the HIGHSCORE column one row above it. The menu test should then expect "SHOP" at 58 142 and stop listing it as hidden, and the Shop test should open it with a tap near that spot, 100 180, in place of the key.

The pause buttons have a real cleanup bug. Both RESTART and BACK TO MENU call `GameObject.FindGameObjectWithTag`, which returns a single object, so each press destroys at most one Bullet and one PowerUp; the existing comment says as much. Any second bullet or pickup survives into the new run or the menu. I'll switch both handlers to `FindGameObjectsWithTag` and destroy every result. Destroying per object in a loop fits the existing style better than adding a shared helper. Both handlers need the same fix, and the comment should say that everything in flight is removed.

For the test, a single leftover object would pass with either lookup, so I need several at once. A local helper can spawn `menu.bullet` plus both `Extra.ex` prefabs far from the player. The test calls it once before RESTART and twice before BACK TO MENU, then checks that no Bullet and no PowerUp-tagged object is left. Even calling it once catches the single-object lookup, since a bullet is already in flight before RESTART.

Hit counting with two bullets in the air probably has a related problem: something in the hit path likely finds a bullet by tag or assumes only one exists. I still need to look at that code before changing it. The combat test should pin the outcome. With one stray bullet sitting far down-range, two fires and a bullet placed on the player should bring HP to 3 and score to 200, and leave exactly one bullet alive, which is the stray.

`Rot` draws its random spin in a field initializer, which runs during construction. Unity generally rejects `Random.Range` there, so I'll declare `v` without a value and assign it in `Start`. The doc comment should then say the spin is fixed "when the object starts". The spin range stays at up to 1.5 degrees per frame on each axis. This matters for the new tests because they instantiate the power-up prefabs directly, and those likely carry `Rot`.